The ERP send count label always reports zero, or the wrong number, of order sheets and sales/returns waiting to go. It is counting order states that orders never carry in order_master. It should count the new orders and the cancelled or exchange-requested orders that are actually waiting to be sent to the ERP.

For non-SmartWMS users, the count label calls ErpProcess.GetErpData with OrderState.배송준비중 for erpOrder and with 취소요청전송 and 교환회수전송 for erpSale. The mall calls these orders 배송준비중, but order_master stores them as 신규주문. Cancelled and exchange orders are stored as 취소 and 교환요청. So the query filters on states the rows never have, and the label reads low or zero even when there is work pending. The SmartWMS path uses GetWMSData, reports 0 sales, and is correct.

The fix is to pass the states the rows really carry: 신규주문 for orders, and 취소 plus 교환요청 for sales. I am not changing how OrderState maps to the database, because other queries probably rely on that mapping. The send worker builds the same state arrays, so it needs the same correction, or it and the label will disagree. A test should add a 신규주문 order and a 교환요청 order, run the ERP send job, and check that erpOrder and erpSale get set and that the ERP receives one order sheet and one sale.